The scale-factor calculation in MainWinUtilC is hard to follow because its locals have meaningless names (m, n, m2, scaleY) and it carries needless casts. It should read clearly, so the fit-to-height-then-width logic can be checked against its comment, while returning exactly the same values.

The method fits the original size to the available height first. It computes a height ratio and the resulting width. If that width exceeds resWidth, it shrinks by resWidth over that width and reduces the height by the same factor. It then returns the final height divided by originalH. The logic is right, but the names hide it. I'm renaming to heightScale, scaledWidth, scaledHeight and widthShrink so each step matches the comment. I'll return the quotient directly instead of going through a temporary.

I can drop the casts because resHeight is already a float. Dividing it by originalH stays floating-point even if originalH is an integer, so no precision changes. The assignment of scaledWidth inside the branch is never read afterwards, but I keep it for clarity. A test should check the comment's example, 1136x640 into 1920x1080, on both sides of the width limit.